A layer using parameter 1317 cannot be added more than once, even at a different level. The duplicate check rejects a second 1317 layer whenever type, parameter, layer option and class option match, and ignores Level. Parameter 1317 should be allowed once per level. Same-level duplicates must still be rejected, and every other parameter must keep its current duplicate rules.

In the `!VPTS` branch the duplicate check has two clauses. The first is specific to parameter 1317 and also requires `lLyr.Level == lyr.Level`. The second is the general clause: same `Type`, same `Parameter.ID`, same `LayerOption`, and a `ClassOption` that matches or is -99. The second does not look at Level, so any 1317 layer the first clause would let through, because its level differs, is still rejected by the second. The existing comment even says the first clause never changes the result. Another branch has the same shape: a clause that checks Level and `UseIce`, probably the 1317 case there too, followed by a general clause without Level. The cleanest fix is to add `(int)lLyr.Parameter.ID != 1317` to both general clauses. That leaves the level-aware clause as the only rule for 1317 and changes nothing for other parameters. Reordering the clauses would not help, because both return false. I'll also rewrite the comment to state the real intent.

Edge cases: the -99 `ClassOption` wildcard has to behave the same for 1317 as before. In the second branch a 1317 layer now also depends on `UseIce`, so same level with different UseIce would be accepted. That is probably intended, but I need to confirm it. Tests should cover these cases. Two 1317 layers that differ only by Level are accepted. Same-level 1317 layers are rejected, including with ClassOption -99. A non-1317 parameter at a different level is still rejected. I'll run these in both branches.